The player count of four is written as a bare literal in many places: per-player sound state, score cards, HUD layout, player objects and award checks. Changing or auditing the supported number of players means hunting down every hard-coded 4. Per-player arrays and loops should all follow one shared player-count definition, so they stay consistent.

In this audio class, bPlayFlame and playFlameTime are sized with a literal 4. The stance setup loop and the flame-loop update loop also run to 4. The same literal appears in the other per-player code: scoreCard, playingFlame, playerColors, playerRects, HUD positions, the players array and the award counters. So "4" means "number of players" in one place and something else in another, such as teamColors staying at 4, and nothing ties them together. In this file I size and loop over Gameplay.MaxPlayers everywhere the index is a player index. The bPlayFlame loop also has to agree with the sound manager's playingFlame array, which is moving to the same bound.

Not every 4 is a player count, so I'm swapping them one by one rather than by blanket search-and-replace. The pause check loops over gamepads and belongs with GameInput.MaxInputs. Several bounds still hold only at four, so I keep the value at 4 for now. The stance loop indexes saveGameData.scoreCard, and a loaded save with fewer score cards still throws. The HUD code fills indices 0 to 3 explicitly. A test should check that flame state, score cards and players all have MaxPlayers entries, and that the update loops never step past any of them.